The hover event that the time plot raises (`CurrentDatumPointInfo`) labels its integer as a datum-point index, and the subscriber in another file calls it a measurement index. In fact it is the hovered series' Tag, which is that series' position in the chart's series collection. The misleading names invite misuse. The event and its handler should name the value for what it is, with no change in behaviour.

In `ChartDataHoverEvent` I cast the hovered point's `SeriesView` to `GLineSeries` and read its int `Tag`. The comment already says this Tag is the series' index in the collection. The code then uses it as `_cartesianChart.Series[...]` to fetch the title and passes it out through `CurrentDatumPointInfo`. Nothing about it identifies a datum point within a series. Yet the local variable and the tuple element are named `datumPointIndex` and `DatumPointIndex`, and the subscriber `TimePlot_CurrentDatumPointInfo` names the same element `measurementIndex`. That subscriber then treats it as a band index and checks it against `MeasurementDataSet.AllLoggerBands.Count` to pick a row. So three names describe one value, and none of them matches what the value actually is.

I'm renaming it to `seriesIndex` / `SeriesIndex` in the event signature, the local, and the subscriber's tuple parameter, so every side agrees. Tuple element names don't affect type compatibility, so this is purely readability. There is no runtime difference, because the type stays `(int, string)`. I'm keeping the subscriber's `bandIndex` local, since there the series index is deliberately reinterpreted as a band/marker row. Any other subscribers to `CurrentDatumPointInfo` still need a look for the same naming. No new test is needed beyond confirming the build and that hovering still shows the correct title and row.